Some code in this file is noisier than it needs to be. It casts a `StreamWriter` to `IDisposable` just to dispose it, calls `ToString()` on `IdentityReference.Value`, which is already a string, and declares `rootKey` in one statement only to assign it in the next. I want these simplified so the code reads plainly and static-analysis warnings go away, with behaviour left exactly as it is.

The `finally` block disposes `sw` through an explicit `((IDisposable)sw)` cast. The `sw.Dispose()` it is about to call is publicly available on the writer, so the cast adds nothing. The file-security loops appear in two places, and both pass `fileSystemAccessRule.IdentityReference.Value.ToString()` into a new `FileSystemAccessRule`. `Value` already returns a string, so the call is a no-op. In `GetLocalUninstall64`, `rootKey` starts as null and is overwritten on the very next line, so I can merge the declaration and the `OpenSubKey` call. None of this changes what the code does, including the null check on `sw` and the early return when `rootKey` is null.

I'll keep this to mechanical edits and leave the `finally` structure alone rather than rewriting it as a `using` block. That keeps the change small and obviously equivalent. The same kind of cleanup is happening in sibling files, where temporaries are inlined and unused locals are dropped. To check it, the rewritten file ACLs should still grant FullControl to the same identities, and the uninstall enumeration should still return quietly when the registry key is missing.